Item IDs are hard-coded as bare numbers across the client. The point reset dialog uses 17, arena tickets use 3, the gacha ticket uses 4, and so on. This is hard to read and easy to get wrong. Each special item ID should be defined once, and every prompt or count check should refer to that named definition.

Right now PointDispatchMediator builds its reset prompt with the literal 17 in two places. It passes 17 to the UseItemConfirmationVO constructor, and it passes 17 again to itemProxy.GetItemCount to decide whether the button should read "buy and use". If only one of the two ever changes, the count check and the prompt will disagree. Other screens have the same problem with 3, 4, 1, 2, 5, 12 and 14.

I'll add named static IDs on UseItemConfirmationVO, since every prompt already goes through that class. I'll use pointResetItemID for 17, and arenaTicketID, gachaTicketID, bpItemID, apItemID, nameItemID, crestItemID and miniGameToken for the others. I prefer this over a separate enum because GetItemCount, FindItem and BuyItems take plain ints. The values must stay exactly the same, so behaviour doesn't change. The ones to double-check are bpItemID (1) against apItemID (2), and miniGameToken (12). A test should check that each named ID equals its old literal. It should also check that with zero of item 17 the reset prompt still shows the buy-and-use text.